In the Label handling for input panels, the TextBox cast is held in a variable named tbox1. The name is unclear and does not match the naming used elsewhere. It should get a descriptive name so the code reads cleanly. This is part of a wider cleanup of placeholder names across the project. Behaviour must not change.

When Label is set, this code casts the element to TextBox. If the cast succeeds, it attaches four handlers with handledEventsToo set to true. MouseDownEvent goes to FrameworkElement_MouseDown. TouchDownEvent, StylusDownEvent and GotFocusEvent go to UIElement_Selected. The variable that holds the cast is called tbox1, and the "1" suggests a second box that does not exist. I'm renaming it to textBox, the same way tmp, hmm, far and the long path variable are getting plain names in the other files.

This is only a rename. I'm keeping the as-cast plus null check rather than rewriting it as a pattern match, so the change stays easy to review. I'm also not touching the fact that every Label change adds another set of handlers and none are removed. The comment already says so, and changing that would be a separate behavioural fix. The name textBox shouldn't clash with anything else in this scope, but the compiler will confirm that. No test should behave any differently, and a successful build is the main check.